The position-tracking code is hard to read and review. Locals are named num, num1, n3, s1 through s9 and so on, several methods copy `this` into a throwaway alias before using it, and the "no position" span of eight -1 values is built by hand in more than one place. I want the code cleaned up so each value says what it is: start, end, count, the partial hash at each step. Hashing, equality, ordering, fragment extraction and the span builders must behave exactly as they do today, because spans are used as dictionary keys and compared throughout the parser.

Today `PositionStoreGet` returns a freshly built span of eight -1 values when a position is missing, and `parserSourcePosition` builds the same value again just so it can call `sourcePosition` on it. The hash methods on `PositionSpan` and `StringWithSourcePosition` chain through num, num1 … num8 (num3 in `StringWithSourcePosition`). The `fragment`, `sourceFragment` and comment-fragment methods clamp indices through num/n/n1/n3. `commentPosition`, `sourcePosition` and `dump` copy fields into numbered locals before passing them on. None of this is wrong, but it hides the meaning, and the argument order in the constructor calls is easy to get wrong.

For the "unknown" span I want to use `PositionSpan.initial` rather than build eight -1s by hand. Before I rely on it I need to confirm it has all eight fields set to -1, so `PositionStoreGet` keeps returning the same value. Sharing one instance instead of allocating a new one is only safe if nothing mutates a span or compares spans by reference. `sourcePosition` builds a new span and does not modify the receiver, and `Equals` compares fields, so sharing should be fine. Other code that checks identity against a fresh instance still needs a look.

For the hashes, the rule is the same fold: -1640531527 plus the field plus (prev << 6) + (prev >> 2). Fields go from lineEndNumber through to commentStartOffset. I'll name each step after the field it adds (withLineEnd, withLineStart, …) and return the last step directly. The order must not change, or dictionary lookups keyed on spans would shift. For `StringWithSourcePosition` the position is folded first and the text hash second, with a null string giving 0. That stays as is.

In `fragment`, start falls back from comment to source offset, and end falls back from source to comment offset. Either being -1 gives "". The first index is clamped to at least 0 and the last to below the text length, and a count of zero or less gives String.Empty. Renaming to start/end/first/last/count keeps those comparisons exactly: `<= -1` for the fallbacks, `< length` for the clamp, `<= 0` for the empty case. The two sibling fragment methods get the same names. In `commentPosition` and `sourcePosition` I'll pass fields and parameters straight into the constructor and keep named locals only for computed values. I have to check the argument order matches the constructor slots. For comments: start, endPos, min column, -1, -1, sourceColumn, lineStart, lineEnd. For sources: the three comment fields, source start, endPos, min column, start line, lineEnd.

The `self`/`other` aliases of `this` in `Equals`, `trace`, `dump` and `reindentedFragment` are plain copies of `this`, so I'll call through `this` or call `fragment()` directly. In the typed `CompareTo`, `genericComparer` is assigned `LanguagePrimitives.GenericComparer` a second time before the position comparison. That assignment is redundant and can go, because the value is the same. The `dump` argument array must keep its ten entries in the same order the format string expects.

Tests should fix the behaviour so it does not drift. Hash codes for a few known spans and string-with-position values must be unchanged. `fragment` needs cases for -1 offsets, start below zero, end past the text, and an empty range. `commentPosition` and `sourcePosition` outputs should be checked field by field. `CompareTo` should order by text first and then by span. `PositionStoreGet` on a missing key should return a span equal to eight -1s.